The player panels in Game20 and the other game modules call the helpers `mp.bds` and `mn.baz` to format chip counts and look up head-icon sprites. The names are unclear, and readers have to trace each one to learn what it does. These calls should go through clearly named helpers instead, so the code is easier to follow. Displayed chip text and avatar behaviour must stay exactly the same.

Right now every place that writes the chip labels, `m_PlayerChipsText` and its vertical twin `m_PlayerChipsTextV`, calls `mp.bds(_chipsCountForShow)`. That happens in the tween-complete callbacks and in the non-animated refresh path. The avatar setters resolve the sprite with `mn.baz(id)`, and if that returns null the old image stays in place. The comment near the tween callback says the final text is written in the same formatted form that the next refresh parses back. So the grouped output must not change by even one character, or parsing will drift. I plan to route formatting through `CoinFormat.Grouped` and sprite lookup through `PageManager.baz`. Those helpers need a look to confirm they are probably thin, behaviour-identical entry points and not new logic.

I prefer swapping the call sites over adding local wrappers in each panel. The same pattern repeats across Game19, Game20, Game21, CyroZo and Lorvivio, and private wrappers would spread copies around again. The null-sprite fallback, the `int.Parse` handling of the icon string, and the null checks on the text fields all stay as they are. I'll search the project for any remaining `mp.bds` or `mn.baz` callers so the rename is complete. A test should check that `CoinFormat.Grouped` matches the old output for zero, negative, and large `long` values, that the parse-back round-trip holds, and that `PageManager.baz` returns null for an unknown id.